Two problems in Free Battle. Beating the opponents numbered 30, 31 and 32 (Valudos, Mito and Reia) records no victory, so those wins never count the way wins against other opponents do. Losing a Free Battle leaves the screen white under the "Lose" panel, because the white fade never clears the way it does after a win. Wins against these three should be recorded, and the loss panel should show on a clear screen.

The victory-flag method checks boss_No_copy3 against an else-if chain. The visible branches end at setting enemyMonster_Victory_flg[7], and nothing handles 30, 31 or 32, so a win against Valudos, Mito or Reia falls through silently. The cash object probably already has enemyValudos_Victory_flg, enemyMito_Victory_flg and enemyReia_Victory_flg as plain booleans, but I still need to check that. Unlike the array flags, these are single booleans, so each new branch just sets one to true. Extending the chain matches the rest of the method and is better than a lookup table that would stand out. Whatever reads these flags to unlock content or show progress still needs a look to confirm it picks them up.

In FreeBattle_Lose_EndAfter_WFade, the code sets whiteFade_flg and calls PlayerPlace_RotateSubCamera_Setting. It then waits 2 s and raises FB_LoseAfter_1st_flg, but it never calls fadeInOut_White_cash.fadeIn_White(). The summary comment even says the loss flow has no fade-in. I'll add the call right after the camera setup so the fade runs during that 2 s wait, and I'll update the comment. A test should lose a Rifia match and check that the FadeInOut_White alpha on MainCamera is 0 when "Lose" shows. Ideally it should also beat boss 30, 31 and 32 and check that each flag gets set.